Holding the gamepad accept button on a button whose index is -10 re-adds its script on every frame the button stays down, so one press can fire an action many times. Such a button should act once per press, like every other gamepad button, and fire again only after accept is released. Pressing accept also shouldn't quietly change which script a button runs.

Today, in the accept branch guarded by JoyBtnDown, when BScript is empty the code overwrites this.BScript with BScriptOnDown. It then adds the component, or destroys it and adds it again, and sets JoyBtnDown. That write is permanent, so the button's own configuration changes the first time it fires. I'll resolve the script name into a local, falling back to BScriptOnDown when BScript is empty, and leave the field alone. The -10 branch has no guard: whenever AcceptButton equals active, it calls AddComponent(this.BScript) every Update. That is why a held accept repeats.

I'll reuse the existing JoyBtnDown latch rather than add a second flag. It is already cleared when AcceptButton goes false. The -10 branch will require !JoyBtnDown and then set it. Because both branches now share the latch, a frame where the selection-matching branch fires probably also stops the -10 branch from adding a second copy. The gamepad accept checks in the connect GUI need the same once-per-press treatment through pressedBTN. A test should set index -10 with an unrelated selection and hold accept for several frames. After destroying the component once, it should assert the component does not come back until accept is released.